Several helpers in the app-domain utilities use local variable names that describe something other than what the variables hold, and this makes the code harder to read and review. The folder lookup keeps a folder path in a variable named as if it were a file name. The write-permission checks call their temporary probe file "pathWithDLL". The library-path registration names its collection after one particular product. Please give these locals names that match what they hold, without changing any behaviour or public signatures, so that future maintainers are not misled.

`GetFolderNameInFolder` joins `Folder` and `FolderName` into a variable called `fileNameLocal`. It checks `Directory.Exists` on that value. If the directory is missing, it splits `FolderName` on backslashes and builds the path one piece at a time. Either way it returns the joined value. The value is a directory path, but the name says it is a local file name. That can make someone wonder whether a file is expected somewhere, so `folderPath` is the honest name.

The two write-permission checks follow one pattern. They append "test_Permissions.txt" to a folder, open a `FileStream` with `FileMode.Create`, write through a `StreamWriter`, and then delete the file. In the method that works with `pathUserApp` and `pathTool`, the variable is assigned twice. First it points into `fullPath`. If that attempt fails or the folder does not exist, it is reassigned to point straight under `pathUserApp`. `CheckWritePermissionsInApplicationDataFolder` does the same with its `folder` argument. In all of these places the variable is named `pathWithDLL`, but no DLL is involved. It is just the path of a throwaway probe file. I'll call it `testFilePath`. It keeps one name across both assignments in the first method, because it plays the same role each time.

In the library-path method, `RemoveFromLibraryPath` runs first. Then the code reads `GetLibraryPaths()` into `libPathsT4Rbim360` and prefixes the display name with "T4B ". It loops to find a matching key and replaces the entry only if the path differs. If no key matches, it adds the entry and calls `SetLibraryPaths`. The variable simply holds the application's library paths. The product-specific name is unclear and suggests a narrower meaning than the code has, so `libraryPaths` fits better.

I'm keeping this to local renames only. I could also fold the repeated create-write-delete blocks into a shared helper, or use `Path.Combine` instead of concatenating "\\". Both would change structure, and the second could change edge-case path results, such as when a folder already ends with a separator. That is outside a readability cleanup. Method names, parameters, return values, the string literals and the control flow all stay the same. One oddity I'm deliberately leaving alone: the library-path method removes from and adds to the collection inside a `foreach` over that same collection, then returns right away. That is current behaviour, and changing it belongs in its own change.

Because these are method-local variables, nothing outside the file refers to them. No callers need updating. I do need to catch every occurrence, including the second assignment and its `FileStream` and `File.Delete` uses, so that no stale name is left to break the build. A compile is the main check.

Tests should pin down that behaviour is unchanged. `GetFolderNameInFolder` should still create nested folders and return the combined path. Both permission checks should leave no "test_Permissions.txt" behind in a writable folder and should return the same results as before. Registering a library path should still add a "T4B "-prefixed entry, or replace the path of an existing entry. Where a suite already exists, passing it unchanged is the evidence I want.